On the level select screen, opening world 40 in pack 2 tints the UI with pack 1's primary and secondary colours. Pack 2 should use its own colours there, so that the menu matches the pack the player is browsing.

In UIColors, the branch for pack 2 copies the pack 1 logic. If the LevelSelectMenu world is below 40 it is raised to 40, and when the world equals 40 it sets currentColor and currentColorSecondary. Those targets are set to packColor1 and packColor1Secondary. That is plainly a copy-paste slip, because packColor2 and packColor2Secondary are the fields meant for this pack. Every pack 2 visit to world 40 therefore fades toward pack 1's palette. I keep the floor of 40 and the rule that only world 40 sets targets exactly as they are. I only point the two assignments at the pack 2 fields and update the comment to say pack 2's colours are used.

Two things still need a look. I should check that packColor2 and packColor2Secondary are assigned in the inspector, or pack 2 will turn to the default colour. I should also check that other places that pick colours per pack do not repeat the same mix-up. A test should pin down that selecting pack 2 at world 40 sets both current colours to the pack 2 values, and that pack 1 behaves as before.